Three things in the result entry screen of the mobile alarm app misbehave. For a scale result, a non-numeric score makes the validity check throw instead of reporting the score as not valid. A scale with no score ranges configured also throws instead of accepting nothing. When a date is picked, the formatted date is cut to ten characters, which throws if the string is shorter. In single-select mode, tapping an option that is already selected should deselect it, but it stays marked as selected. Each of these should fail gracefully or behave as the user expects.

The scale validity getter calls int.Parse on Score twice. It compares the result against minLimit.First() and maxLimit.Last(), which are the grouped bounds of ScoreRanges. A score like "abc" throws in int.Parse, and an empty ScoreRanges makes First() throw. The getter is a yes/no question, so I want both cases to answer false. I'll parse once with int.TryParse into scoreValue and check minLimit.Any() before First(), with both guards ahead of the comparisons so they short-circuit. minLimit and maxLimit come from the same collection, so checking one is enough to make Last() safe. I'm leaving alone the fact that First/Last follow list order rather than true min and max. The comment already notes that, and it isn't part of this task.

In the date code, time comes from string.Format("{0:dd/MM/yyyy}", pickedDate) or from DateTime.Today.ToString(). Then Substring(0, 10) runs unconditionally and throws on anything shorter. I prefer to parse the string with DateTime.TryParse and keep ToShortDateString(), so only the date part survives. If parsing fails, I'll truncate only when the string is longer than ten characters, so nothing can throw. One thing to watch: TryParse and ToShortDateString use the current culture. A dd/MM string can be read as MM/dd under another culture, or fail for days over 12 and be left unchanged. The output format therefore follows the culture, and I should check whatever consumes time downstream.

For single selection, MultiSelectSelectedOptions is rebuilt empty, and the tapped option is added only if it wasn't already selected. The loop then sets _selected = true on the matching option anyway, so a second tap never deselects it. Setting it to MultiSelectSelectedOptions.Count > 0 ties the flag to whether the option was actually recorded. The else branch still clears the other options.

Tests should cover these cases. A non-numeric score is invalid. A score with no ranges is invalid. With ranges 1–5 and 6–10, the values 1, 10 and 11 give true, true and false. A picked date yields a date-only string without throwing. Tapping a selected option in single mode leaves the list empty and every option unselected.